In the league record screen, opening a past season's My Record overwrites the current real-time PvP data. After pressing Back, the season record list no longer shows both seasons as before. Viewing a past season's detail should leave the main league state unchanged.

Right now RtPvP2LogPastDetail stores its ResRtPvP2 response in rtPvP2Data. That is the same field that holds the general real-time PvP state. So fetching one past season's detail replaces whatever the league pages had loaded. Anything that reads rtPvP2Data afterwards sees only that season's detail payload. This probably explains why the season record list, reopened after Back, no longer shows both seasons as it did. I want the past-detail response kept in its own field, rtPvP2LogPastDetailData, so the two never clobber each other. Clearing or restoring rtPvP2Data after the fact would be more fragile.

ExternalData.GetPastDetailData reads log_past from the old field. It has to switch to the new one, keeping its null checks on both the response and log_past. The test should open the record season list and tap a season's My Record, then check that its rank shows. It should then go Back and reopen League_RecordSeason, and assert that Season 2 and Season 1 are both still listed in order.